The host's command language can call methods, read fields and press UI controls, but it cannot build anything in a scene. That means the older level tools and movers, which no scene of today holds, cannot be set up and driven from a script. I want to be able to create a named object, optionally under a parent. I want to add any component the game or its libraries define, such as Dreamteck splines. I want to set a field or property from text: a number, x,y,z, an object's name, or a ;-separated list. Reading values back should show objects, lists and plain structs legibly. The help text should describe the new commands.

Today the command switch has call, load, get, and the UI-driving verbs. Call and Get each look up the component by type name among GetComponents<Component>() and throw "no component X on Y" if it is missing. Get then walks the type and its base types for a declared field or property and returns "= " plus the raw ToString. That is enough to poke at what a scene already has. The jobs I need are to put a WaypointGenerator on Chemin0, or a SplineComputer and SplineComputerModifier on a fresh object, wire their fields, and call their methods. None of that can be written yet. There is no way to create a GameObject, add a component, or assign a member.

I'll add three verbs. "new NAME [PARENT]" creates a GameObject and parents it with worldPositionStays false, or leaves it at the root. "add OBJECT COMPONENT" resolves the type by name. "set OBJECT COMPONENT FIELD VALUE" joins the rest of the words as the value, the same way "type" does. The component lookup that Call and Get duplicate becomes one helper. I'll let it return the GameObject itself when the name is "GameObject", so get and set can reach things like the object's own properties. The member walk also gets shared between Get and Set, checking field first and then property at each DeclaredOnly level, as Get did before.

Resolving a component type by name needs a search beyond UnityEngine. I'll start from the game's assembly, using typeof(Niveau).Assembly. To that I add every assembly it references via GetReferencedAssemblies and Assembly.Load. Then I take the first exported type with that name that is assignable to Component. This picks up Dreamteck.Splines without listing libraries by hand. The catch is that a name clash across assemblies takes whichever comes first. The game's own assembly goes first, which is the order I'd want. An unknown name throws "no component type NAME".

Convert has to grow for set and for call arguments. Arrays split on ';' and convert each element, which is what SplineComputer.SetPoints needs. Vector3 parses "x,y,z" with F. A non-primitive, non-enum struct with a one-argument constructor is built from the converted string. That lets a SplinePoint come from a position. I put these checks before the bool, enum and UnityEngine.Object cases. Vector3 need not be matched before the generic-struct branch, since it has no single-argument constructor for that branch to find. Object references still go through Find, so "set ... Waypoint Chemin0" gives a Transform or GameObject as the field's type asks.

Output needs care now that get can return components, arrays and structs. A Format helper prints null as "null" and strings as themselves. Components and GameObjects print as name plus world position. Any IEnumerable prints its items in brackets, separated by "; ". A struct whose ToString is just its type name prints its public fields. String must be matched before IEnumerable, or it would print character by character. Call's return value goes through Format too.

Tests should drive the real jobs through the command strings. One generates lane 2's waypoints from Chemin0 with prefabToCreate set by name and number and dstEntreJoueurs set as numbers. That covers object conversion for set and an unparented clone. Another sets spline points from a quoted ';'-list with "World" as an enum. It sets the modifier's Waypoint and splineComputer fields by object name, calls upDateSpline, and checks the points lie near lane 0 and at y=0. Together they cover new, add, array and struct conversion, and type lookup in a referenced assembly.